In WeaponMenu.initWeaponBtn, the local variables for the lock and equip marks are badly named. `toptrans` says nothing about the lock picture it holds, and `Equiptrans` breaks the camelCase used for locals. Rename them so a reader can tell which mark each one controls. The menu must behave exactly as it does now.

Right now, for each child of weaponList, initWeaponBtn finds two transforms by name, "LockPic" and "EquipPic". It hides or shows the lock according to `_weaponEntityList[type].IsOwn`. It hides or shows the equip mark according to whether `_userInfoDataEntity.EquipWuqi` matches the item name. Both are toggled through localScale, set to zero or one. The logic is fine, but `toptrans` is a misleading name for the lock picture, and `Equiptrans` starts with a capital letter like a type. I'll rename them `lockTrans` and `equipTrans` so each name matches the child it is looked up by. This is the same kind of cleanup being done in PlayMenu, UserEncryptAlgorithm and LoadZombie.

This is a rename only. The lookup strings, the conditions, the scale values and the onClick assignment stay exactly as they are. I'm deliberately not switching to SetActive. The existing comment says zero scale hides the marks without deactivating them, and changing that is outside a naming pass. No new test is needed. The things to check are that the lock still shows for weapons the player doesn't own and that the equip mark only shows on the equipped weapon.